Police station missions need a regression check on how they are ordered and refilled. A fresh district station should offer the tutorial missions first (hidden, open gacha, assignments). After those, each claimed mission should be replaced by a random one, and the three open missions should never share a type. Progress should cap at the target. Without such a check a duplicate or a broken tutorial sequence can slip through.

The gacha/staff tests already cover the police station's mission entries and the `_missionData` they hold, but nothing checks what the station offers over time. I want a test that boots the game, UI kit and district map, takes station "D0" from `PoliceStationManager`, and asserts the initial `CurrentMissions` type IDs are exactly eHidden, eOpenGacha, eAssignments in that order. That pins down the tutorial sequence.

Then I repeatedly complete and claim missions: cycling through the three slots for twenty claims runs well past the tutorial into the random phase. For each one I add more progress than the target through `AddMissionProgressToCurrentDistrict`, passing the mission's Type and TaskType. The extra 5 over the target lets me check that `CurrentAmount` clamps at `TargetAmount` and does not overshoot. After each `ClaimMissionInCurrentDistrict`, the three current missions must still have distinct type IDs, which is where a random refill that ignores the types already open would show up. Randomness makes this probabilistic, but twenty claims give a fair chance to catch repeats.